Several helper methods in the Helper namespace use cryptic single-letter or misspelled local and lambda parameter names. Examples are `s` for the result of sending a file to the recycle bin, `c` for a partition name, `c1`/`c2` for invalid characters, and a `titltName` parameter. This makes the code harder to read and review. The names should describe what they hold. Behaviour must not change.

In this file, the delete-to-recycle-bin method stores the boolean result of `Send(...)` in a variable called `s` and returns it at the end. The only other path through the method is a fallback that returns `DeleteCompletelySilent`'s result early. `GetPartitionsRecycleBinUsedSize` builds a dictionary with `ToDictionary(c => c, c => ...)`, and that `c` is passed to `SHQueryRecycleBin`. A reader has to work out that `c` is a drive or partition string. I want to rename these to `sent` and `partition`. That is a purely local rename: the lambda's key selector and the value selector's use both change together. The result stays the same. Duplicate or null keys still throw, and failures still yield zero.

The same clean-up applies in the sibling helpers. The `Kill` predicate's `s` becomes `process`. In the character-sanitising code, `c`/`c1`/`c2` become `replacement` and `invalidChar`. `ActiveWindow`'s `titltName` typo becomes `titleName`, along with its XML doc param tag. That last one is a public parameter name, so any callers using named arguments would probably need a look. I'm not introducing new abstractions, only clearer names. Existing tests should pass unchanged. No new test is needed beyond confirming compilation and that behaviour is identical.